The DNS resolver treats the first datagram that reaches its socket as the reply. It does not check that the datagram came from the name server that was queried, or that it carries the query's ID. So a stray or stale packet can be returned as the answer. If the name server never replies, the request also never finishes. Only the name server's own reply to this query should be accepted. A silent server should end the request with a timeout error instead of hanging forever.

Today a request sends the query with SendToAsync and then takes whatever the next ReceiveFrom delivers. It passes the buffer on as the response without looking at e.RemoteEndPoint or at the ID in the first two bytes. The state container holds only the async result and the message, so the handler cannot tell where the query went. Nothing limits how long the receive waits, so an unanswered query leaves the caller blocked indefinitely.

I'll store the name server's endpoint in the container when I build the remote endpoint. In the ReceiveFrom branch I'll compare the sender and the big-endian ID against the query. On a mismatch I re-arm ReceiveFromAsync on the same event args, not fail, because a bad datagram says nothing about whether the real reply is still coming. Socket.ReceiveTimeout probably does not govern the async calls, so for the timeout I'll start a delay of RequestTimeoutMilliseconds (5000) that closes the socket. The pending receive then fails with OperationAborted, which I'll map to SocketError.TimedOut so callers see a meaningful code. Closing a socket that has already completed should be harmless, but that is worth a look. The NameServers getter currently hands out a view over the live list while tests clear and re-add servers, so I'll make it return a copy.

The test needs a name server I control. Loopback is taken by dnsmasq on 127.0.0.1, so I'll bind a UdpClient to 127.0.0.2 on DnsPort and make it the only server. A second client on the same address but a different port sends a correctly-ID'd answer, which must be ignored. The real server then sends a reply with the ID bumped, which must also be ignored, and finally the true reply. The test asserts that the single A record is 192.0.2.10. After the fake server is disposed, a second Resolve must throw a SocketException with TimedOut. The finally block clears the servers and restores loopback.